Configuration properties marked with the DbConfiguration attribute but given no explicit name (for example, only isDefault: true) come out with a null name instead of their property name. Scanning the config assembly can also fail outright when two properties share a name. Each scan also leaves another assembly-resolve handler behind that disposal never clears. Configurations should be discovered reliably, by sensible names.

When the reflector builds DbConfiguration entries, it uses attr.Name whenever the attribute is present. An attribute that only sets isDefault therefore yields a null Name, and anything keyed or listed by name, such as DbConfigNames, breaks. I'll fall back to the property name when the attribute is missing or its Name is null. Separately, the loop that collects Configuration-typed properties into configs calls Add with prop.Name as the key, so a second property with the same name throws. Switching to TryAdd keeps the first one found and lets the scan finish. I should check that TryAdd is available on the target framework.

GetAllConfigurations subscribes CurrentDomain_AssemblyResolve every time it runs, and Dispose is empty, so repeated calls stack handlers on the AppDomain for good. Unsubscribing just before subscribing makes the call idempotent, because removing a handler that isn't attached does nothing. Dispose then unsubscribes as well, and the worker's Dispose needs to dispose its DbConfigurationReflector so that actually happens. A test should load a fixture whose default property has no explicit name and assert that DbConfigNames contains exactly the property name.